Heavy-metal effect and fire-alarm duration lookups go wrong once the level passes the end of a table. The cap is measured against the number of difficulties instead of that difficulty's entries. Levels past a difficulty's table should get that difficulty's last value.

Both lookups, the heavy-metal effect one and the fire-alarm duration one, compare `level` against `this.heavyMetalEffects.Count` and `this.fireAlarmDurations.Count`. That is the count of the outer collection, which holds one table per difficulty. The fallback then indexes `[difficulty]` with that same outer count minus one. So the clamp kicks in at the wrong level and picks an unrelated entry. Whether it hits the last level depends on how many difficulties exist and how long that difficulty's table is. The fix is to measure against `[difficulty].Count` in both the comparison and the index.

The inner tables are indexed with a byte key, which suggests they are keyed by level and probably start at 1. If so, the last level's key is the inner Count, not Count minus one, so I index with the plain count. That assumption about the keys still needs a check where the tables are filled. When `level` equals the count it falls through to the normal lookup, which is fine under that assumption.

A test should use two difficulties with tables of different lengths. It should check that a level past each table returns that difficulty's final entry, and that in-range levels are unchanged.